A tester whose initialization fails still accepts moves, and so does one that has never been initialized. Moves should be refused without an exception until an Initialize actually succeeds. This matters because moving an uninitialized tester is unsafe and misleading, and the failure is currently silent.

The state struct's mustBeInitialized field currently defaults to false, so a freshly built tester reports that it needs no initialization and accepts SetPosition at once. Initialize in the Condor tester also clears MustBeInitialized unconditionally after its steps. The catch only helps when a step throws. base.Initialize reports its own failures as errors and returns, leaving m_channel or iHead null, so the flag ends up false anyway. The fix is to default the field to true and to set it after initialization from whether both m_channel and iHead exist. I prefer that over making base.Initialize throw, because its error reporting probably matters to the UI.

The test selects a port driver index that fails (0) on a new simulator tester. It moves before Initialize and again after the failed Initialize, and neither move may throw. MustBeInitialized must still be set. The finally block restores PortIODriverIndex to 2. The shared fixture's tester must still report itself initialized, which confirms the success path is unaffected.